The comment in ExecuteCommand says that opening an already-open connection throws, yet calling Open on the always-open in-memory SQLite connection just returns. That misleads readers. Separately, the schema query leaves its command undisposed. The comment should be correct, and the command should be released.

ExecuteCommand fetches the connection with GetDbConnection and calls Open on it every time. The comment above that call says opening an already-open connection throws, and the in-memory connection is always open. If that were so, every call against the in-memory database would fail. The comment is probably left over from a worry that never held, since SQLite's Open returns at once when the connection is already open. I plan to reword the comment so it states that behaviour, not add an IsOpen guard. A guard would mean extra code to defend against something that does not happen, and it would keep the wrong idea alive.

In the method that reads sqlite_schema, the command comes from CreateCommand but nothing disposes it, unlike the using var dbCommand in ExecuteCommand. I will make it a using var to match. The reader it returns should be checked too. A test should call ExecuteCommand twice on the in-memory connection and check that neither call throws.